Resetting player data does not reliably bring back the scene's default values. On a first start with no save, ResetData keeps whatever was changed during play (gold set to 1234 stays 1234), because the defaults are the same data that is in use. Every reset, first or repeated, with or without a save, should restore the defaults (500 gold), and that reset state should also be what the next start loads. Cloud data that is empty should not disturb the current data, and choosing a character in the shop should still show its preview.

Today, after a start that found a save, ResetData goes back to the scene's defaults. On a first start, though, the data in use is the defaults object itself, so writing H.Gold = 1234 also changes the "defaults" and a reset gives back 1234. The existing test even documents this as expected, with the gold value depending on hadSave. I see that as a bug: a player who resets on a fresh install keeps progress they meant to throw away. I also suspect that even with a save, the first reset probably hands the defaults object over as live data, so a second edit and reset would fail in the same way.

The fix I want is to keep the scene defaults as an untouched copy and give out a fresh copy on every reset, rather than share the reference. I prefer that to special-casing the no-save path, since sharing is the real cause and it would come back on any later reset. The test drops the hadSave-dependent expectation, resets twice in a row, and expects 500 each time, and after a rebuild from the same folder it still expects 500. That means the reset state has to be what gets persisted and loaded again.

I also want ProcessDataFromCloud(null) to be harmless after a corrupt payload has been rejected. Gold stays at 500 and the later valid cloud data still gives 3500. In the shop test, pressing Character1 after Skin1 should produce the "Cowgirl Shop(Clone)" preview with an Animator. The other test changes in combat, menu and pool probably need their own checks.